The server-side definition reader still uses old names that no longer match the current enums. Its cache-clear handler is registered under CacheType.Diu. The ribbon filter checks TableRights.Read. A failed def-guid file delete is logged under LogCategories.Framework. The class should use the current names: a Def cache reset clears parsed definitions, ribbon groups follow the view right, and the delete failure is logged at info level. Behaviour should otherwise stay the same.

DefReaderApi keeps parsed definitions per installation in DefCache. Its static constructor registers a handler with CacheAggregator that clears DefCache on a CacheType.Diu reset. When ribbon groups are filtered, a RibbonGroupObject is kept only if CheckTableRight(TableRights.Read, TableNo) passes and TableNo is greater than zero. A failed delete of the def-guid file goes to LogCategories.Framework. One related file is moving its log calls from Framework and ConfigurationError to Info and Error, so these names probably no longer fit the current enums. I rename in place: CacheType.Def, TableRights.View, LogCategories.Info. The class summary comment should say "Def cache reset" so it matches.

I keep the order of the ribbon condition and the TableNo > 0 guard exactly as they are. I still need to check that View has the meaning Read had. I should also check that every other reset trigger now raises CacheType.Def, or the cache would never clear. A test should confirm that a Def reset empties DefCache and that a group without the View right is dropped.